When every remaining zombie escapes on a level whose goal is a minimum number of zombie escapes, the level is reported as failed because all zombies are gone. It should succeed when the escape target is met, or fail on that target when it is not.

Today the evaluation checks `zombieCount == 0` first and calls `TriggerFailure` with `FailureZombiesDead`. That count is probably zero both when the zombies have died and when they have all escaped. So a level whose last zombie escapes hits the failure before the escape branch is reached. The escape branch runs only when `zombies.Count == 0 && m_successMinZombiesEscaped >= 0`, and it compares `m_escapedZombiesCount` against the target.

I reverse the order. The escape rule is tested first, and the `FailureZombiesDead` check becomes the fallback when that branch does not apply. Both branches still return, so only the precedence changes. Levels without an escape target (`m_successMinZombiesEscaped` below zero) still fail with `FailureZombiesDead` as before. A level test should disable kill-all-humans, set the target to four, send the zombies and make every zombie escape. It should then assert four escapes, `HasSucceeded`, and a result of `SuccessMinZombiesEscaped`.